In the B04 antenna-switching and group-read code, the local buffer that holds each outgoing command is named `packge`, a misspelling of "package". The typo repeats in every place that builds the frame, logs it with the "[TX]" prefix and sends it over COM, USB or the network. It makes the code harder to read and search, and it tends to get copied into new code. The wanted outcome is a correctly spelled name throughout these paths, with what the reader receives, what the log shows and how each connection type behaves left exactly as they are.

Today there are two try blocks that each declare a local `byte[] packge`. The first handles antenna switching. It maps the current CommandStates value to a GPIO pin string and a B04AntennaTempData byte, along two branches: the five-antenna layout, used when the type is 1, and the eight-antenna layout. The other block handles the group inventory. Depending on B04GroupReadCtrlCheckBoxIsChecked and B04GroupUSlotQCheckBoxIsChecked, it builds the frame with ReaderService.Command_UR or Command_U. In every branch the buffer is then passed to B04RAWLOG through Format.BytesToString and Format.ShowCRLF. After that, a switch on _ConnectType hands it to _ICOM.Send, _IUSB.Send or _INet.Send.

Nothing here is broken at runtime. The need is purely readability. `packge` is a misspelling, so anyone searching the file for "package" misses these sites. It also looks like a deliberate abbreviation when it is not one. Because the same three-way send switch is repeated after each build step, the typo appears many times, and each new command that copies this pattern carries it along.

I'm going to rename the local to `package` and keep everything else as it is. I considered going further, since the code suggests it. The repeated switch over _ConnectType could become a helper that logs and sends a byte array, which would remove most of the duplication in one move. But that changes the code's structure and widens what a reviewer has to check, on paths that talk to hardware. A straight rename can be verified at a glance, and it leaves a later refactor free to happen on its own merits. I'm also keeping the variable declared before the branches and assigned inside them, instead of declaring it inline in each branch. Both layout branches and all four group-read combinations then read the same way they do now.

The rename is local, so its reach is limited, but a few things need a check. `package` is not a reserved word in C#, so it compiles as an identifier without an @ prefix. In each try block I need to confirm that no other local, parameter or field is already called `package`. A clash with a local would stop the build. A field of that name would be shadowed silently, which is worse. I also have to catch every use inside each block. That includes the declaration, every assignment across the if/else arms, the log call, and each of the three Send calls, in both antenna layouts and in the group-read path. A missed use would leave a reference to a name that no longer exists, and the compiler would flag it. The file probably has other handlers with the same misspelling. Those still need a look, and I'd rather fix them consistently than leave the spelling mixed within one class.

No other file should need to change. The identifier is a method-local, so it does not appear in any public signature, XAML binding or serialized data. The log text is built from the buffer's contents, not from its name, so the "[TX]" lines keep their current content.

For testing, the point to pin down is that behaviour is identical. For a given CommandStates value and antenna layout, the bytes passed to Send and the logged "[TX]" string should match what is produced today. The same should hold for each combination of the group-read and slot-Q checkboxes. A clean build is the main safeguard, and a quick manual run of antenna switching and group read on one connection type would confirm it.